The API test helper that signs in a fresh account only hands back its user name. Tests that go on to build purchase orders or look up the signed-in user's own records need the account's numeric ID instead. Without it they can't link records to that user.

Today SignIn in the test base creates an account under a random "g4user…" name, saves it, puts the name into the CartService session bag as "UserName", and returns the name. The tests I'm writing now need the account's database ID. One case is setting a contact on a new purchase order by ID, which the workflow probably accepts through BillingContactID and ShippingContactID. A name is no help there, and every caller would have to query the Accounts table for it.

So SignIn should return an int. After the session is set, it opens a fresh MileTroEntities and reads the ID of the single account whose CustomKey matches the generated name. The session still holds the name, so the service's view of the user doesn't change. I could take the ID from the entity I insert, but since the insert's lines stay as they are, a separate lookup is the simplest way. Single also fails loudly if the key isn't unique.

Existing callers that used the returned string need a look. A test should check that the returned ID belongs to the account whose CustomKey is the name stored in the session.